When a new purchase voucher is opened in this screen, the save, save-as-draft and delete buttons follow the rule meant for saved vouchers. That rule keeps them enabled only while the voucher is a draft. A brand-new voucher should keep the button states it gets on loading, as it does in view mode, so the user can save it.

In the button-state code after loading, view mode only clears save-as-draft for system-posted (IsTranVoucher) vouchers and otherwise keeps the states that base.ReadData and the system-voucher block set. Every other mode, Add included, goes to the else branch. That branch ANDs save, save-as-draft and delete with dsPurchase.Transaction[0].DraftMode. The screen was probably written for a base that reads a new document in View mode, as ucReceiptDetail does. This base reads it in Add mode, so a new voucher falls into the draft check meant for saved ones. Its DraftMode flag is unlikely to be meaningful yet.

The smallest fix is to let Add share the View branch. I prefer that to changing the base's mode, which other screens probably rely on. I also prefer it to adding a DraftMode guard in the else branch, which would still treat a new document as a saved one. The comments need rewording so the else branch reads as the case for a saved voucher. A test should open a new voucher and check that save stays enabled. It should also check that a posted saved voucher in edit still has save, save-as-draft and delete disabled.